When a grid is set to unknown cell sizes, its reported size and its alignment are wrong once the children wrap onto a second row or column. The reported size is just wherever the layout cursor ended, not the full area the children cover. Positions on the wrapped axis keep adding up instead of restarting. In the variable-size layout, stepping along the row also ignores each child's own width. As a result, centred and right- or bottom-aligned grids end up shifted. The reported size should be the full covered area, and alignment should work from that size.

In unknown-size mode, Reposition moves m_ptSize forward as a cursor. When m_nCheckCount reaches the wrap limit, one axis advances by a cell step, and otherwise the other axis advances. The wrap only bumps the advancing axis and never resets the other one. So after a column wrap, y keeps growing from where the previous column ended, and after a row wrap, x does the same. The size getter then returns m_ptSize unchanged. With m_IsUnknownSize set, that is simply the last cursor position and not the furthest point reached, and the comment on the getter already admits it is "accumulated". The alignment code also multiplies m_ptSize by the align fraction. Its comment describes a Center with 400 by 200 moving children by (-200, +100), so a wrong size moves every child by the wrong amount.

I want to keep the cursor and the size as separate things. Using m_ptSize as both the current position and the size is the root of the problem, because once wrapping resets the cursor it cannot also hold the maximum. So I am adding a separate running extent. It is zeroed wherever m_ptSize is zeroed at the start of each layout pass, and after each step it is raised to the larger of itself and the cursor on each axis. On wrap, the cursor's other axis goes back to 0. The getter and the alignment offset read the extent when m_IsUnknownSize is true. The known-size branch of the getter still computes its value from the cell counts, and alignment in known-size mode still uses m_ptSize, so both stay as they are. Measuring the bounds of the children afterwards would also work. But it would repeat work the loop already does, and it would disagree with how the loop defines a step.

The second layout pass is a separate loop. Its non-wrapping branch advances x by m_fCellWidth alone, which is only the spacing, so a child's own width is never counted. It should advance by width plus m_fCellWidth, using the per-child width the loop already has. I still need to check that width there really is the measured width of the current child. The extent update goes into that loop as well.

Some edge cases to cover. With zero children, the extent stays at zero. A single row that never wraps should give an extent equal to the final cursor. The extent includes the trailing step after the last child, the same as the cursor did before. A test should lay out enough children to wrap into two columns and check that the size is the largest cursor position on each axis, not the sum. It should also check that Center alignment offsets by half of that extent. A third check should give the variable-size path children of different widths and confirm that each step includes the child's width.